In the installer's verification step, the local variable that holds the path to the installed plugin's manifest.xml is named `extension`. That name suggests an extension folder or identifier, not a full file path. This makes the verification code harder to read and maintain. The variable should be named for what it holds. Installation and verification behavior must not change.

After the install process exits with code zero, the verification step builds a path under ApplicationData to Adobe/CEP/extensions/com.calriria.izorganizepro/CSXS/manifest.xml. It stores that path in a local called `extension` and passes it to XmlDocument.Load. It then checks ExtensionBundleId and ExtensionBundleVersion against the expected id and `Version`. The name `extension` is misleading because the value is a full manifest file path, not the extension directory or bundle id. Nearby code also talks about the extension, so a reader can easily misread what gets loaded.

I'll rename the local to `manifestPath`. That pairs clearly with the `manifest` XmlDocument it feeds, which `manifestFile` or `path` would not do as well. The local is only used on this one statement line, so only its declaration and the Load call need updating. The catch block already uses `error` for the exception, so the new name doesn't collide with anything there. Behavior is unchanged, so no new test is needed. An existing check that verification still passes after a successful install and fails on a version mismatch is enough.